The ŽPDRIS SHP import (ZK3_ZPDRIS_SHP_IMPORTAS) unpacks the chosen Zip into a folder next to the archive that has the archive's name. If the user already has a folder of that name there, it gets wiped. Shapefiles inside subfolders of the archive are not found. When nothing in the archive matches the project type, the unpacked files stay on disk. Importing must never touch the user's own folder, must find shapefiles at any depth, and must clean up after itself. A line with several parts should import as one polyline per part.

Today the importer opens the archive with ZipFile.OpenRead. On the first entry ending in ".shp" it builds TmpDir from the archive's directory and its file name without extension. If that directory already exists, it calls Directory.Delete(TmpDir, true). It then extracts everything there and fills AllFiles from Directory.GetFiles(TmpDir). The recursive delete is the worst part. A user who happens to keep a folder called "zpdris" beside "zpdris.zip" loses its contents without warning. GetFiles with no search option returns only top-level files, so a shapefile in a subfolder of the archive never reaches the matching loop against SluoksRows.

For the name clash I could ask before deleting, or extract to the system temp directory. Keeping the folder beside the archive matches what users already see. So I keep that location and append "_" to TmpDir while a directory of that name exists. The user's folder is then never read, written or removed. The test creates the plain-named folder with a file in it, runs the import, and asserts the file is still there. It also deletes that folder itself so the fixture stays clean.

Once the extraction folder is always ours, it should never outlive the command. The whole body after choosing the project type goes into a try, with cleanup of TmpDir at the end. That covers the branch where ShpFiles stays empty and the MessageBox about no file matching the project type is shown. As far as I can tell, that branch currently leaves the extracted files lying next to the archive. The cleanup must remove only the directory we created. It must not remove the base name, which may belong to the user. So I delete whatever TmpDir ended up being after the "_" loop, and only if this run created it.

Collecting files should search all directories under TmpDir. Matching stays on the file name without extension against ZpdrisSluoksniai_Row.Pavadinimas. Path depth then makes no difference. The .dbf and .shx sit beside their .shp, so reading from the nested path works the same way. If two subfolders hold the same layer name, the first match wins, as with the existing break.

The test now also writes ZK_RIBOS as one record with two parts, split by NewPart, and expects two Polyline entities. Both should be on ZK_RIBOS with colour 1, LineWeight035 and the RIBOS_TIP value "Nustatyta". I still need to check how the polyline conversion walks parts. If it joins them into one polyline, or takes only the first, it has to emit one polyline per part and give each the same attributes. I also want to look at the attribute-reading code in the other file. A missing value there should probably still add an empty entry, so that field positions stay aligned for every record.

A second scenario goes into the same test. An archive holds only ZSF_SKLYPAI, which does not belong to the ZK project type. The test asserts that the last modal text is "Klaida: Nurodytame Zip archyve nerasta nei viena rinkmena atitinkanti nustatytą ŽPDRIS projekto tipą.". It also asserts that no folder named after that archive remains. The first scenario keeps its existing checks: the hatch, the annotations, the point, and the absence of a ZSF_SKLYPAI layer. A small helper, Aplankas, builds the same folder name the import uses. That way the test and the importer agree on the path.